The two builders that produce signed XML for voiding a number range and for cancelling an NF-e, getXmlInutNFe and getXmlCancNFe, each declare a local XmlNode at the top and only use it at the very end. It gets assigned once and then returned straight away. This is noise in methods that are already long. The methods should read more directly, return exactly the same signed document as now, and keep every caller unaffected.

Both getXmlInutNFe and getXmlCancNFe open with a bare XmlNode ret declaration. They then build the request object, sign it with the certificate from CertificadoController, and finally assign the result of XmlController.CreateXmlDoc to ret, followed by a blank line and a return. The variable is never read or changed between the assignment and the return, so it only makes the reader look back to the top of the method to see what it is. I want each method to return the CreateXmlDoc call directly and to drop the declaration. Behaviour does not change: the same arguments reach CreateXmlDoc (the object, true, false), and the signing steps before it stay as they are.

I am deliberately not touching anything else in these methods. The two-digit year taken from the local clock in the voiding builder stays as it is, and so does the stray double semicolon after the uri assignment. That keeps this a purely cosmetic step. The cancel method will be left with an empty line right after its opening brace, which is harmless. No callers change because the signatures stay the same. A test, if one exists, should confirm that both builders still produce the same serialized XML, including the Signature element, for a fixed request and certificate.